The audio test today publishes the "Audio.Play.Single.SE" topic directly, so it never checks that pressing a UI button set up to play a sound actually gets that clip onto the single SE source. I want the test to drive the real click path, so that a break in the button-to-audio wiring fails the test.

Right now SingleSeTopicPlaysThatClipOnTheSingleSeSource calls Publisher.Publish with the topic and "Select", then asserts that SingleSe is playing and that its clip name is "Select". That covers the subscriber side only. If the OnClickAudio component stopped publishing, or its Button listener was never hooked up, the test would still pass. So I'll rewrite it as a user would act: Make an OnClickAudio on a "ButtonOk" object, set audioName to "Select", and call Press on its Button. I'll keep the existing assertions, because they already pin down the outcome that matters.

For this to work, Make probably has to create or attach the Button that OnClickAudio listens to. The listener also probably has to be registered by the time Press runs. Both points need a look in SceneTest and OnClickAudio. The test file will need UnityEngine.UI for Button. I'm renaming the test to describe the click path.